The generic weak event handler list misbehaves in three ways. Subscribing two different methods of the same object keeps only the first, because the second is taken for a duplicate. Static handlers are treated as dead by the subscriber-existence check and are dropped. And when the list shrinks during raising, because a handler unsubscribes itself or another one, the handler currently running can be invoked a second time. Every distinct target-and-method pair and every static handler should stay registered, and each should fire exactly once per raise.

IndexOf matches instance handlers by comparing the weak target reference with value.Target and nothing else. Contains, and so Add, rely on it, so a second method on the same object is never added. Remove probably goes through the same lookup, which means it could hit the wrong entry. I'll also require weh.Method.Equals(value.Method) for the instance branch and correct the comments in IndexOf and Add. The subscriber-existence loop counts an entry as live only if its Target is non-null and alive. A static handler has no target, so it is cleaned out. I'll treat weakEventHandlerGeneric.IsStatic as valid on its own, and I still need to confirm that this property behaves as expected for static delegates.

The raise loop notices when m_List.Count drops below the cached count and always steps i back by one. That is only correct when the entry at or before i was removed, because then the next entry has shifted into slot i. If a later entry was removed, m_List[i] is still the handler that just ran, and stepping back makes it run again. So I'll step back only when i is past the end or m_List[i] is no longer the same object, checked with ReferenceEquals, and then refresh count either way. Comparing identity at slot i is cheaper than rescanning the list.

Tests should cover these cases. Two methods on one target both fire. Re-adding the same method is still ignored. A static handler survives the existence check. A handler that removes a later handler does not run twice. A handler that removes itself or an earlier one does not cause the next handler to be skipped.